The mapping code carries casts to object that add nothing and make the value-selection logic harder to read. As part of a general tidy-up, I want them gone while every mapped field keeps exactly the same value and runtime type it has today.

In the field selector, the "date" arm casts d.Date.Date to object. That cast is probably there only to give the switch expression a common type, because the arms otherwise mix strings, DateTime and other values. If the switch feeds an object return or an object-typed variable, C# target-types it. Each arm is then boxed on its own and the cast is noise. It is needed if the switch is declared with var, because then it has no natural type, so I need to check how the result is consumed before I drop it. In the "int" branch, both sides of the conditional are already long (iv and 0L), so the cast changes nothing. The result is boxed as a long either way.

I keep these edits free of any behaviour change, alongside similar cleanups such as clearer local names and shorter qualified type names elsewhere. Tests should confirm three things: "date" still yields a DateTime with no time component; "int" turns "42" into a boxed long 42; and unparsable text still becomes 0L rather than an int or a double.